The limited ads button sometimes stays disabled after an ad becomes ready. Its availability listener removes itself on the first notification for any location, so an update for another location can use up the registration before its own location reports. Each resume adds another registration, and a destroyed button stays registered. The countdown text is also wrong. Exactly 60 seconds shows "0s", and a time of an hour or more loses its hours. The button should react to its own location's availability exactly once and stop listening when it goes away. The timer should read correctly at every size (90 min → "1h30m", 60 s → "1m0s").

Right now EnableAdsButton calls UnRegisterIVAdsAvailableCallback before it checks the location. If LoopWrapper first reports on some other interstitial location, the listener is gone, IVLocation's later report is never seen, and the button keeps whatever interactable state it had. The method that starts the readiness check registers the callback every time IsIVAdsAvailable(IVLocation) is false. A resume that restarts that check can therefore stack up several registrations. Nothing removes the callback when the button is destroyed, so LoopWrapper can still call into a dead object. IVAdsButton and MenuGacha use the same one-shot pattern and need the same correction, so I'm applying it in all three places.

My fix moves the unregister inside the `location == IVLocation` branch, so only the matching notification ends the listening. I make registration idempotent by unregistering immediately before registering. That seems simpler than keeping a "registered" flag that could drift out of sync with LoopWrapper. It does rely on UnRegisterIVAdsAvailableCallback tolerating a delegate that isn't registered; that still needs a look in LoopWrapper. I'm also adding an OnDestroy that unregisters. One thing to check is whether touching LoopWrapper.Instance during application shutdown could recreate the singleton. If it can, the OnDestroy call may need a guard.

For UpdateTimerText, the `TotalSeconds>60` branch used Minutes and Seconds. Minutes is only the minutes component, so hours vanish. An exact 60 fell through to the seconds-only branch, and since Seconds is 0 it printed "0s". I'm changing it to three tiers. TotalHours >= 1 formats as "{hours}h{minutes}m", using the truncated TotalHours so anything over a day still counts up. TotalSeconds >= 60 gives "m s", and anything below that gives "s". The rewrite is still gated on the Seconds component changing. In the hour tier that means a rewrite every second even though the text only changes each minute, which is harmless. I'm updating the doc comment to match.

Tests should pin down several behaviours. A notification for a different location leaves the listener registered, and one for IVLocation sets interactable and unregisters it. Running the readiness check twice results in a single registration, and destroying the button removes it. Timer cases should cover 5400 s → "1h30m", 3600 s → "1h0m", 125 s → "2m5s", 60 s → "1m0s", 59 s → "59s" and 45 s → "45s".